ENDLESS_WHATSAPP balances are shown with a data unit, but the number next to that unit is not formatted the way it is for the other data services. The value comes out as a raw double, so it does not match its label. It should be formatted the same way as the other data types, so the amount and unit agree.

Two switches on ServiceType decide how a balance is displayed. GetRoundedValue sends DIGITAL, ENDLESS_GAMING and UNLIMITED_NIGHT_DATA through the readable data-grant formatter with two decimals. Every other type just prints the double in the current culture. The unit switch further down already puts ENDLESS_WHATSAPP with those data types and returns an uppercased readable data-grant unit for it. The existing comment even admits the mismatch: WhatsApp gets a data unit, but its number is not scaled. So the unit is probably something like a gigabyte label sitting next to an unscaled raw figure.

The simplest fix is to add ENDLESS_WHATSAPP as one more case label in GetRoundedValue's data group, so it falls through to the same formatter. I would rather not give it its own branch, because it should behave exactly like the other data types. I also need to rewrite the comment in the unit switch so it no longer says the value is not scaled. A test should check that a known raw WhatsApp value produces the same rounded string as ENDLESS_GAMING for the same input, and that its unit still comes back uppercased.